Pressing buy on an upgrade whose price is in more than one currency goes wrong when the player is short. The currencies they can cover are taken anyway, one "not enough" offer pops up for each currency they lack, and after one short press a later press stays refused even once everything is covered. A price should be paid in full or not at all, with one offer per press.

In UpGradeManager the buy callback handed to SetInfoPanelInfoItem walks the level's currencies list from the last entry to the first. Each entry that ChekCount passes is deducted at once with UseCurrency. Each entry that fails calls DonotEnoughCoin with a raise callback. So a two-currency price with one currency short spends the covered one and still refuses. If both are short, subscribers get two offers from one press. _buy is captured and set true once per add click, not once per press. A short press therefore probably leaves it false for every later press in that panel, which is why a purchase fails even after the player tops up.

The fix is to make _buy a local decided on each press, starting from whether _index is below the top level. The walk should only check, and stop at the first short entry, so one DonotEnoughCoin callback goes out per press. It should deduct nothing. Charging for the shortfall moves to the a_DonotEnoughCoin subscribers, and I need to check that they really charge.

At the top level _buy now starts false, so nothing is charged or raised. Before, the clamp held the index at 3. The gate path is the one I am reading. The dog path that the test drives probably needs the same treatment.

The test seeds zero coins and zero gems and adds a 5-gem cost to the first dog level. It checks that one press gives exactly one offer. With 40 coins and still no gems, a press must leave the 40 coins alone. After the gems are added, a press must raise indexDog to 1 and leave both balances at 0.